The activity center has an exchange-reward activity, and it has no end-to-end coverage. Nothing checks that claiming one of its tasks gives a piece, or that the window remembers this when it is closed and opened again. A player should be able to claim a task, leave, and on return see their pieces counted ("Pieces: 1/30") and the task marked "Claimed". Without that, progress could be lost silently.

The UI test already drives the activity center through scripted taps. After the login calendar it returns to the activity center, then goes on to the VIP gift flow. The exchange-reward activity gets no exercise in between. I want to enter it from the current activity entry and wait for PieceProgressText. Then I tap the first cell's AwardButton, back out, reopen, and dump the screen with show. The reopen matters because a claim that only changes the live view can still lose state. Rebuilding the view from scratch proves the piece count and the claimed flag come from stored activity data.

The assertions should pin the exact progress text, "Pieces: 1/30", and "Claimed" on the cell's AwardButtonText. The test leaves the window through BackBtn so the later steps still start from the activity center. This probably depends on other pieces I still need to confirm. The first CellPrefab(Clone) has to be claimable at this point in the script. The activity config has to give 30 as the piece target. The view has to render those strings and the PieceProgressTextGroup path. And {Current} has to resolve to the exchange activity entry after the calendar step.